The PDF document renderer depends on the MigraDoc and PdfSharp packages. We want it running on the MigraDocCore/PdfSharpCore ports instead, so the app builds and renders PDFs on that stack. Korean text and the Noto Sans JP kanji faces must still come out correctly, including text with no font set.

Right now DocumentPDFRenderTool imports MigraDoc.DocumentObjectModel, its Tables namespace, MigraDoc.Rendering and PdfSharp.Fonts. It registers a custom font resolver once, guarded by _registered. The resolver maps the kanji family to the Noto Sans JP faces and every other family to the text faces, and it ignores italic. Swapping the four usings to the MigraDocCore and PdfSharpCore namespaces covers most of the move. The one gap is that PdfSharpCore's IFontResolver also wants a DefaultFontName, which it uses for text that has no font name. I return TextFamily there so unnamed text falls back to Pretendard, not to some system font that may lack Hangul.

Elsewhere, the font-source enum values are being renamed to Text, TextBold, Kanji and KanjiBold, and the Avalonia source's URI table has to follow those names. Every other call into the old APIs probably needs checking for signature differences between the two libraries. A test should render a document with Korean body text and kanji emphasis, plus one paragraph with no font set, and check that a PDF comes out with the expected faces embedded.